Proxy settings saved in the communication settings dialog never fully reach the connection. The port overwrites the host, the password overwrites the user name, and no password is set. Connecting through an authenticated proxy therefore fails. Host, port, user name and password should each arrive intact.

Both InitConn and InitComm copy the proxy settings from ClsCommIRdex onto Conn. Each does it with two slips. It assigns strProxyPort to ProxyHost, so the host is overwritten with the port. It assigns strProxyPwd to ProxyUserName, so the user name becomes the password. ProxyPort and ProxyPassword are never set. The same block appears in both methods, so I fix both by targeting the right properties. Fixing only one would still leave a broken connection on whichever path runs. While I'm in InitComm, I make it return -1 when InitConn fails instead of carrying on with an unusable connection.

The test fills the dialog's host, port, user and password fields with distinct values, so any mix-up shows. It then opens a connection and checks all four values on Conn. Next it nulls the four properties and calls InitComm, which must return 0. Finally it checks that InitComm reapplies all four values by itself.